The colour picker that opens from the calendar settings' colour buttons is too short. It cuts off part of the theme colour grid, so users cannot see or choose every theme colour. The picker needs to be tall enough to show all six theme rows, and a test should keep it from regressing.

ControlCalendarSettings holds two picker instances, controlColorPickerBackground and controlColorPickerBorder. Each is sized 210 by 288 in the designer code. At that height the picker's inner layout probably squeezes or clips the ultraGroupBoxThemeColors group box, which hides the bottom theme row. I could change the picker's own layout instead, but the host controls set the picker size explicitly, so the smaller fix is to make both instances 307 tall. Both need the same height. If I fix only the background picker, the border picker keeps the clipped grid.

The existing UI test already finds controlCalendarSettings, assigns a calendar, and checks that the background colour button paints SeaGreen. I'll extend it to find controlColorPickerBackground inside the settings, then find ultraGroupBoxThemeColors inside that, and assert its height is at least 126 pixels, which is roughly enough for six rows of swatches. This probably depends on the group box being docked or anchored so it grows with the picker, which I should confirm. I'll also update the test's comment to mention the six rows.